The Cloud SQL Server provider factory ignores the caller's cloudSQLOptions, so those settings never reach the created provider. Separately, converting time columns fails when the destination table has a TimeSpan column that the incoming data lacks. Both need fixing so configured options apply and partial data loads cleanly.

The factory method builds a CloudSQLServerDataProvider from a connection string and a TemplateType, either View when useBaseTemplate is set or Generic otherwise. A cloudSQLOptions value is available in that method, but neither branch passes it on, so whatever the caller configured is silently dropped. I'll pass cloudSQLOptions as a third argument in both branches. The constructor must accept that parameter, so I still need to check its signature in the provider class. A test should build a provider through each branch and confirm the options actually reach the instance.

In the time-conversion loop, each destination column whose DataType is TimeSpan is checked by indexing dataClone.Columns[col.ColumnName] and reading its DataType. If dataClone has no column by that name, the indexer returns null and reading DataType throws. Adding a Columns.Contains check before the indexer skips destination columns the source data doesn't have. A test should load data that lacks one TimeSpan column and should still see a DateTime column that is present get converted to TimeSpan.